When matching an attribute string against the localized translations of the "Parameters" terms, a translation containing regex metacharacters (dots, parentheses, plus signs, brackets) does not match literally. It can give false matches or fail to match. Translations should be compared as plain text against the end of the attribute string.

Right now, for each term whose name starts with "Parameters", the code takes `LocalizationManager.GetTranslation(term, applyParameters: true)`, appends "$", and passes the result as a pattern to `Regex.IsMatch` against `attributeString`. The translation is therefore read as a regex. A "." matches any character, parentheses form groups, and an unbalanced bracket or paren probably throws an `ArgumentException` at match time. Translators have no reason to avoid these characters, so the outcome depends on wording they control.

I'll pass the translation through `Regex.Escape` before adding "$", so the suffix is matched literally. I could switch to `EndsWith`, but keeping the regex changes less. It also keeps the "$" meaning: end of string or just before a final newline. I'll coalesce a null translation to an empty string because `Regex.Escape` throws on null. An empty translation then matches every attribute string. A test should check that a translation like "(x+1)." matches only that exact suffix and does not throw.